The sound manager's singleton accessor is named `b()`, which tells a reader nothing. It should read as the instance accessor it is, matching the clearer names other managers are getting. Then hit-sound code in combat effects and elsewhere says plainly what it calls. Behaviour must stay exactly the same.

In the hit-effect code, the hit sound plays only when the character's `v()` is false and the sound manager's `A()` reads zero. A normal character goes through the sound manager's `Play` with four arguments. A pet looks up its `NpcTemplate` and passes `petCfg.M()` as a fifth argument. Every one of these calls reaches the manager through `SoundManager.b()`, and that name hides the fact that it returns the shared instance. Renaming the accessor to `GetInstance()` fixes that. A local alias or wrapper would leave the misleading name in place for every other caller. Other managers are being renamed the same way, for example `ItemManager.Instance()`.

This is a pure rename, so the three call sites here change only the accessor. The `A() == 0` condition, the `Z()` pet branch, the null check on `petCfg` and the argument lists all stay as they are. Other callers have to move too, such as the expression-effect setter that calls `A(EffectKind...)`. I probably need a project-wide search so no caller of `b()` is left, since a stale one won't compile. A test should confirm that hit sounds still fire only in mode zero, and that pets still pass their template value.